A product data proxy file imports several namespaces it no longer seems to use, including a view-layer one and ones that may no longer resolve as the project is reorganised. These stale imports should go, so the file compiles cleanly and its dependencies are honest, with no change in behaviour.

The file sits in Lorneren.Bikes.Model.Proxies.ProductData. It currently imports Model.Proxies.Versioning, Model.VO.Localization, View.Context.SubContext.TitleOverlay, Core.Configuration and Core.Utilities, and none of them appears to be needed by its code. Across the project, many files are shedding imports like these, probably because namespaces are being moved or removed. Imports that point at a namespace that no longer exists break the build, and an unused view namespace in a model proxy also blurs the layering. Deleting the directives is the simplest fix. Recreating empty namespaces to satisfy them would only hide the clutter.

The one trap is extension methods and plain type names. Core.Utilities or Core.Configuration could provide an extension method or a constant that the file calls without a prefix, so I need to compile and check that nothing stops resolving. Lorneren.Bikes.View.Enums stays, since the file may still use it. The test is a clean build of the file with no missing-type errors, plus unchanged product data loading.